ScoreBubble.Bubbling names its Vector3 parameter "trans" and the pooled bubble it fetches "go". Both names suggest a Transform and a GameObject, which is misleading to anyone reading or calling the method. The names should match what the values really are. Behaviour must not change.

Bubbling takes a Vector3 named trans. It returns early if IsPositionOccupied reports another bubble nearby. Otherwise it fetches a bubble from MatchPools.Instance.GetScoreBubble, bails out on null, sets that bubble's transform position and calls SetInfo with the score and id. The value from GetScoreBubble is used directly with SetInfo, so it is probably a ScoreBubble component and not a GameObject. Calling it go and calling the vector trans hides what the types are. I'll rename them to position and bubble and update the matching param tag in the XML doc comment so the documentation stays in sync.

This is purely a rename. The occupancy check, the null guard and the order of assignments stay as they are. Callers pass the vector positionally, so they shouldn't need edits unless some use named arguments with trans. I still need to search for that. No new test is needed beyond confirming that the project compiles and that existing bubble behaviour is unchanged.